SendNotification accepts an optional notifyTime, but the notification always appears immediately, whatever time is passed. Callers who ask for a later time should get the notification at that time instead of straight away, at least while the app is running.

Right now SendNotification ignores notifyTime completely. It gets the notification manager from the application context, creates the channel under ChannelId, and shows the notification at once. So a scheduled reminder fires the moment it is requested, which defeats the point of the parameter. I want the method to work out the delay from now. If that delay is positive, it should wait that long and then call itself again without a time, so it falls through to the existing immediate path. A null time or a time in the past or exactly now gives no positive delay, so those cases keep the current behaviour.

An AlarmManager with a PendingIntent and a broadcast receiver would survive the app being killed. But that needs a receiver and possibly manifest changes elsewhere, so for now I'll settle for an in-process Task.Delay. The class summary should say plainly that it only fires while the app runs. The continuation runs on a thread-pool thread. That is probably fine for NotificationManager, but it is worth a look. A test should check that a past or null time notifies immediately and that a future time does not notify before it is due.